The employee screen has two gaps. To set an employee's health insurance or pension grade, the user has to know the grade number already. They cannot look it up from the current standard remuneration table, where the monthly amount and salary range for each grade are listed. There is also no way to renumber an employee. Changing the number means the employee's dependants, salary, year-end adjustment and flat-rate tax-cut data must all move with it. The user should be able to browse and pick a grade from the table currently in force. They should also be able to renumber an employee to an unused number from 1 to 999 without leaving orphaned rows.

Today the form saves and reads the two grade fields, txt_健康保険_等級 and txt_厚生年金_等級, as plain numbers. Nothing shows what the grades mean. The grade tables live in M_92_計算率, keyed by 種別 (cls_ConstData.EN_計算率種別 has 健康保険率 and 厚生年金), 適用年月日, 行No and 列No. In each row, column 0 is the grade, 1 the monthly amount, 2 the lower bound and 3 the upper bound. The table stores older versions too, so the query must take only the latest 適用年月日 on or before today. A subquery with MAX does that in one round trip. Otherwise an outdated grade, say one from a 2020 table, would show up next to the current ones.

I put the grades in a grid on the form for each insurance and let one handler serve both buttons, choosing the grid and 種別 from the sender. This is simpler than a separate lookup dialog. I keep 列No to 3 or less and group the rows by 行No in code rather than pivoting in SQL. The header rows of the table, such as row 0 that carries a rate in column 4, then have no grade, and I skip any row whose grade value is not above 0. Val with `& ""` copes with a missing column. Double-clicking a row writes the grade into the matching field and sets m_Local.blnChangeFlg, so the usual save prompt still applies. The grids, the buttons and the column enum EN_VSGCOL still have to be laid out in the designer part of the form. I need to confirm that the grid's column order matches that enum.

Renumbering is riskier. I only allow it when m_Local.intMode is 1, which is probably the mode for editing an existing employee. The new number comes from an InputBox. An empty or non-numeric answer gives 0 through Val, so that case exits along with anything outside 1 to 999 and with the same number. Before changing anything, I check M_09_社員 for the same company so the change cannot collide with an existing employee.

The tables that carry 社員No are M_09_社員, M_10_扶養, D_10_給与, D_10_給与_控除, D_11_年末調整 and D_20_定額減税. I update them explicitly in one transaction. Relying on cascading keys is not an option, because I cannot assume the schema has them, and moving rows one at a time through the existing save routines would be slow and incomplete. If any statement throws, Commit is never reached, and disposing the transaction rolls everything back. The user sees the message, and the old number stays intact. I should still check whether any other table stores 社員No, in which case it would need adding to the list. After success I reload the employee list with Set_従業員一覧 and reopen the employee with Set_従業員 under the new number.

Tests should pin down three things. For renumbering, an employee with a spouse and a D_20_定額減税 balance moves to the new number. Afterwards the form shows the new number and the spouse's name, no M_09_社員 row remains under the old number, and the balance is found under the new one. Driving the InputBox needs a timer that fills the dialog and presses OK. For grades, the pension grid shows only rows from the latest table, never the older table's grade 9. Double-clicking a row should then set the pension grade.

These test classes and the company master tests both set the process-wide "Salary" connection string. Running them in parallel could let one class point the other at the wrong database. I will therefore put both in one xUnit collection and note the reason on Set_接続設定.